Undoing a deletion of several rows can put them back in the wrong places: depending on the order the deleted rows are reported in, the restored table ends up with rows shuffled or at wrong indexes. After undo, every row should be back at its original position with its original ID.

Right now `PushRowsDeleted` records each deleted row's index from `sender.GetIndexByID` in whatever order the caller enumerates `rowsDeleted`. The undo path then calls `Rows.Insert` at each recorded index in that same order. Each recorded index is the row's position in the full table before the delete. Those positions are only correct if the rows go back lowest index first, because then every earlier insert has already rebuilt the rows in front. If rows 5 and 2 are reported in that order, inserting at 5 first lands in a shorter table and the result is wrong.

I'll sort at capture time with `OrderByDescending(sender.GetIndexByID)`, which probably matches a safe removal order. On replay I'll reverse the records, so inserts run in ascending index order. Sorting only on replay would also work, but a fixed recorded order keeps the stored log consistent. The list-based capture class with `_lstRowsDeleted` needs the same pair of changes and an updated comment. This relies on `GetIndexByID` still resolving at push time, before the rows are actually removed; I still need to check that.

A test should delete non-adjacent rows, passing their IDs out of order, and include the first and last rows. It should then undo through both capture paths and assert the exact row ID order.